After an undo or redo that changes an element's documentation, the documentation sidebar keeps showing the old text as long as the selection in the active diagram stays the same. The user is left looking at stale content and could go on editing it, working from text that no longer matches the project. When a step is undone or redone, the sidebar should show the selected elements' current documentation. Switching between diagram windows should behave as it does today.

Undo and Redo in the main window only refresh the project tree, and only when the returned command is an IProjectTreeChangeCommand. After that they invalidate the diagram windows. The documentation sidebar is filled only on activation of an MDI child, through EditDocumentationOf with the active diagram's current selection. Undo or redo usually leaves that selection unchanged, so the sidebar is never told to reload. Calling EditDocumentationOf again with the same elements is probably not enough either: the sidebar likely treats an unchanged element set as nothing to do. That is why I'll call documentationSidebar.ClearDocumentation first and then hand it the selection again.

I'll pull the selection-to-sidebar line out of the activation handler into a private helper that takes a flag for "anew". Activation passes false and keeps its current behaviour. Undo and Redo pass true, but only when a command actually came back, so an empty stack or a missing ApplicationProcessor leaves the sidebar alone. I'll keep the returned command in a local so both checks can use it. I still need to confirm what ClearDocumentation does in the sidebar, for example whether it saves pending edits or fires change events that could push a new undo step. A test should select an element, change its documentation, undo, and check that the sidebar shows the earlier text. Redo should then bring back the newer text. Undo with nothing to undo should leave the sidebar untouched.